The SCITex importer cannot read from a file. When the import is not from the clipboard, the content stays empty, so a file import quietly returns no records. The importers also no longer build against the current import interface: its text-extraction member is not implemented. The wanted outcome is that the SCITex class compiles against the interface like the other importers, and that importing from a file path reads the file's text using the encoding the caller passes. Clipboard behaviour should stay as it is.

Today `Import` in SCITex copies `filePath` into `fileContent` only when `isClipboard` is true. There is no else branch, so a real file import splits an empty string on the ER lines and returns an empty list. The fix is to read the file in the else branch with `System.IO.File.ReadAllText(filePath, encoding)`, which honours the encoding argument. That argument is otherwise unused here. Unlike the CSSCI importer, this one should not force UTF-8. A missing or locked file will throw from the read, which seems better than silently returning nothing. The clipboard path stays as it is.

The interface now expects `Extractor(string context)` returning a list of `Ixririo.EvleVo.Model.Bibliography`. That type is different from the `Bibliography` this importer produces. SCITex has no meaningful way to extract from free text, so I implement the member explicitly and throw `NotSupportedException`. An explicit implementation keeps it off the class's public surface, so callers holding a `SCITex` don't see a method that only throws. I'm applying the same shape in the CSSCI, PubMed XML and EvleVo-format importers so they all compile the same way.

While I'm here, I qualify the client model type from the root as `global::EvleVo.KMS.Clients.Model.Bibliography`. That way the leading `EvleVo` can't bind to anything other than the top-level namespace, and I use the same spelling in each importer. The `Ixririo.EvleVo.Resources.Utilities` using probably isn't needed by this file anymore, but I should confirm nothing in the unseen body depends on it.

Tests should check three things:
- importing a small SCITex file, given an explicit encoding and including non-ASCII text, yields the expected records
- the clipboard path still parses the passed text
- calling `Extractor` through the interface throws `NotSupportedException`